In the loop that copies parsed surah entries into fresh objects, the loop variable is named `list`, although each element is a single `SurahCustomClass`. The name misleads readers into thinking it is a collection. It should read clearly with no change in behavior.

The loop goes over `data`. For each `SurahCustomClass` it builds a new `dataListItem`, copies ID, Title, VideoURL, ShortDesc, LongDesc, RevelationEra, Verses and TransparentImageURL, then adds the item to `values`. The comment above says this keeps the returned collection from sharing instances with the parsed list. The problem is only the name: `list` holds one surah, not a list. Next to `data`, `values` and `dataListItem`, that makes the copy harder to follow and suggests nesting that isn't there.

I'll rename the loop variable to `surah` and update every property read in the body to match. The copy itself stays as it is. Helpers like a copy constructor or a clone method would be a bigger change than this cleanup needs. The variable is scoped to the loop, so nothing outside it has to change. A `surah` identifier probably doesn't already exist in the enclosing method, but I still need to check that so the rename doesn't shadow or collide with anything. No new tests are needed. Existing tests should still confirm that every field is copied and that the returned items are distinct instances.